When a report is set up with a class filter, the chosen list of classes is dropped from the output parameters. The class list type is still passed along, but the classes themselves never are, so class filtering cannot take effect downstream. The selected class list should be carried through like the item list already is.

In Initialize, each non-empty filter value is copied into OutputParams through Po, and each copy is guarded by StringUtil.wG. The item filter writes both "ItemListType" and "ItemLists". The class filter only writes "ClassListType", so a local classList that holds the user's selected classes is computed and then never passed on. Anything reading OutputParams gets a type with no list to apply it to. I'll add a matching guarded Po call that stores classList under "ClassLists", placed next to the class list type entry. The key name follows the "ItemLists" pattern, but I still need to check what key the consumer expects.

An empty classList stays out of the parameters, the same way the other filters behave. A test should show that a non-empty class list appears under "ClassLists" and that an empty one leaves the key absent.